A connection's first read can break in two ways. If the first read is shorter than four bytes while a header is still expected, the code throws. If the first read carries the 0x14 0x00 0x00 0x0C header together with data in the same buffer, the whole buffer is dropped and that data is lost. Separately, removing a connection from the daemon's pool during socket teardown is not synchronized with other users of the pool. All three should be fixed so that first reads never crash or lose payload, and teardown does not race on the pool.

Right now the header check indexes readBuffer[0] through readBuffer[3] with no length check, so a first read of fewer than four bytes throws while pendingHeader is still set. When the prefix does match, the method clears pendingHeader and returns. Everything in that buffer is discarded, including any bytes after the header, because the code assumes the header arrives alone. To fix this, I'll first require readBuffer.Length >= 4 before looking at the bytes, so a short buffer is simply not treated as a header. Then I'll save pendingHeader as the header length before zeroing it. If the buffer is no longer than that, I return as before. Otherwise I copy the remainder into a new array and pass it to daemon.InternalDataIn with the same final flag. I prefer this over shifting readBuffer and falling through, because it doesn't depend on what the rest of the method does with the buffer.

In KillSocket, the removal from daemon.ConnectionPool should happen under the pool's SyncRoot lock. Other places that walk or change the pool probably need the same lock, and I still need to check them. Tests should cover a first read of one to three bytes (no exception, data handled normally), a header-only buffer (nothing delivered), and a header followed by a payload (exactly the payload delivered).